The field names in the game scripts say the wrong things about what they hold. In the enemy script, the two animation-speed multipliers carry an `s_` prefix, as if they were static, but they are per-instance fields. The field that holds the overlapping player's `Poopy` component is named as if it held the GameObject. The same problems run through the player, base and main-logic scripts: instance floats marked `s_`, floats marked `n`, a bool marked `n`, and a "supwer" typo in a comment. Readers are misled about scope and type. The names should match the prefix convention, and behavior must stay exactly the same.

In the enemy class, `s_fAnimationMultiplier` and `s_fDieAnimationMultiplier` are ordinary private instance fields that default to 1f. Both are overwritten from the skin variables `ENEMY_ANIMATION_SPEED` and `ENEMY_DIE_ANIMATION_SPEED`, parsed with the invariant culture, and read in `Animate`. Elsewhere the class uses `m_` for members, so the `s_` prefix suggests the value is shared across all enemies, and that is not true. Someone could reasonably fear that setting it on one enemy affects the others, or be tempted to make it static for real. `m_poopyObject` has a different problem. It holds a `Poopy` script reference, set in the trigger-enter path and cleared in the exit path, and it is used to call `IsSlashing()` and `ConsumeSlash()`. The name reads as a GameObject.

The cause is plain naming drift, and the fix is renaming only. I could make the multipliers genuinely static, since they come from a global skin and are probably the same for every enemy. That would change the semantics, though, and it would be wrong if skins can change at runtime for existing instances. Instance fields with the `m_f` prefix describe the code as it is. For the Poopy reference I'm choosing `m_poopyScript` because it matches the local `poopyScript` already used in both trigger handlers.

The other classes need the same treatment so the convention holds across the project. In the player script, the five `s_f...AnimationMultiplier` fields become `m_f...`, and `m_nSlashMultiplier` and `m_nSuperStrikeMultiplier` become `m_f...`, because they are floats. The "supwer" typo in the comment above the super-strike multiplier also gets fixed. In the base script, the locals `nOffset` and `nScale` are floats and become `fOffset` and `fScale`. In the main-logic script, `m_nOldScore` is a float and becomes `m_fOldScore`, and `m_nAnimateScore` is a bool and becomes `m_bAnimateScore`. Every use site has to follow. That includes the enemy comment that mentions the Poopy field by name and the player's references further down the file.

Edge cases are mostly about Unity serialization. These fields are all private and not marked serializable as far as I can tell, so renaming them should not lose inspector data. I still need to check for `[SerializeField]` attributes or `FormerlySerializedAs` needs before committing. Nothing should refer to these fields by string through reflection or `SendMessage`. That is worth a quick search, especially for the player's fields, and I also need to confirm nothing outside these classes reaches the renamed names.

There is no behavior to test as new. What a check should pin down is equivalence. The project must compile. Enemy animation still advances by speed times the right multiplier depending on whether the enemy is dying. A slash still decrements `HitPoints` only while the player overlaps the trigger, and the slash is consumed only on the kill. The score level-up cheer and the pulse animation in main logic still fire on the same score transitions.